The clipboard fix-up that cleans `\uinput2` Unicode sequences out of copied RTF is hard to read. It uses the throwaway names `v` and `v1` and compares against a hard-coded "Rich Text Format" string. Tidy it so the intent is obvious and the format check can't silently drift, with no change in behaviour.

The current code reads the RTF text from the clipboard into `v` and runs a regex that rewrites each `\uinput2` followed by a `\u` code into that code plus "?". The result goes into `v1`. It then copies every clipboard format into a new `DataObject`, substituting `v1` when the format name equals the literal "Rich Text Format". The names tell a reader nothing. The literal duplicates what `DataFormats.Rtf` already means, and the surrounding `GetDataPresent` and `GetData` calls already use `DataFormats.Rtf`. If the two ever disagreed, the cleaned text would be dropped without any sign.

I'll rename the variables to `rtf` and `newRtf` and compare against `DataFormats.Rtf`. That way the presence check, the read and the substitution all key on the same constant. The regex, the loop and the `Clipboard.SetDataObject(newDataObject, true)` call stay exactly as they are. This is a readability change, so it is worth checking in a test that copying RTF containing `\uinput2` still yields the rewritten RTF while the other formats come through unchanged.